The routines that apply skin layout and language text to a form each contain their own copy of the same loop. Each one reads the entries, splits each "Form.Control" key, checks that the form name matches, and finds every control of that name at any depth. Any future fix to how keys are matched has to be made twice, and the two copies can drift apart. In ApplySkin, the background picture path is also built twice from the same parts. Behaviour should stay exactly the same, with the duplication gone.

Right now SetRangFrm and the language routine both iterate ReadEntries for their folder and file name: "Skin"/"skin" in one, "Language" with the current language string in the other. Each splits the key on '.', keeps only keys with exactly two parts whose first part equals frm.Name, and runs frm.Controls.Find(key[1], true) over all matching controls. The only difference is what happens to each control. The skin path calls ApplySkin(control, value), and the language path sets control.Text. Everything else is the same code twice.

I'll pull the loop into one private static helper. It takes the form, the folder, the file name and an Action<Control, string> for the per-control step. SetRangFrm passes ApplySkin as a method group, and the language routine passes a lambda that assigns Text. An Action delegate is the lightest fit, because both callers already match the (Control, string) shape. A virtual method or a flag argument would be heavier. A flag would also push the skin/language split back inside the shared loop. Action needs System, so I add that using.

The helper should behave exactly like the old loops. Keys with a missing dot or extra dots are still skipped, form-name matching stays case-sensitive, and a control name that appears more than once in nested containers still gets every hit because Find searches recursively. The language routine still falls back to ElementObject().CurrLangStr before the call. In ApplySkin I compute the picture path once into a local, which is null when there are four or fewer parts. I test it for null and File.Exists, then hand the same path to Image.FromFile. The short-circuit keeps the null from reaching File.Exists, so the result is the same as before.

Nothing else in the file needs to change. Callers see the same public methods and signatures. A test should check that both entry points still do their jobs. Skin entries should set bounds, and language entries should set Text on controls nested inside containers. Entries for other forms, or malformed keys, should be ignored. A skin value with a fifth part naming a missing file should leave BackgroundImage untouched.